In PanelDataFilesViewModel, the helper that picks out panel-data archive source file names stores its results in a local called `newPanels`. The name says the list holds panels, but it holds archive file names. Readers are misled about what the method returns. Rename it to say what it holds, with no change in behaviour.

The method takes the panels and builds a distinct list of their `SourceFileName` values. For each name that starts with "LorlemexTarget_PanelDataArchive_" (compared case-insensitively) and passes the further check, it adds the name to a local list and returns that list. The list is called `newPanels`, but it holds only file name strings. That suggests panel objects, or panels that were just created, which is wrong on both counts. The name `archiveFileNames` matches both the filter and the element type.

This is a pure rename of a local variable. The filter conditions, the `continue` path and the return type stay the same, so callers are unaffected. The other changes in this work probably include similar naming cleanups, and each still needs its own look. No new behaviour needs testing. Any existing test that checks which file names pass the archive-prefix filter should still pass unchanged.